Several small faults in the graffiti GUI manager need fixing. The sound toggle starts in the wrong state: it reads the stored mute setting as if it meant "sound on", so muted players see sound enabled and the reverse. In intro camera mode the loading icon is drawn twice during travel. When a maker avatar or species image fails to download, the failed result is still used instead of the default image. A failed species download also overwrites the maker picture with the default fish image. The toggle and pictures should reflect what actually happened.

At startup `toggleSound` is set to true whenever `PlayerPrefs.GetInt(UserManager.AudioMuteSetting, 0)` is above 0. That setting is the mute flag, so the toggle should be the inverse: above 0 means the toggle is off, otherwise on. I'll flip the two branches of the conditional and correct the comment, which currently says a value above 0 turns the toggle on.

For the loading icon, the intro branch draws it when `displayLoadingIcon && CameraManager.IsInTravelCamera()`, and the general call near the end draws it again whenever `displayLoadingIcon` is set. Each draw sets `GUI.color` with `loadingIconAlpha`, so two draws probably make a partly faded icon look more opaque than intended. I'd rather keep the intro draw, since it sits at the intro-specific point in the order, and make the general call skip when `is_in_intro_cam_mode && is_in_travel_mode`. Those flags probably match the conditions that led into the intro branch in the same pass. I still need to check that they are set from the same camera state, or the icon could vanish or still double. Outside intro mode the general call behaves as before.

In the image callback, both branches test `imageBundleRequest != null`. The request object exists even when the download failed, so the test passes and the failed texture is used. Testing `imageBundleRequest.error == null` instead sends failures to the defaults. The species failure branch assigns `getInfoMakerPicture`, which is a copy slip; it should set `getInfoSpeciesPicture`. Tests should cover three cases: a failed species URL leaves the maker picture untouched and shows the default fish, a failed avatar URL shows the default, and the sound toggle starts off when the mute setting is 1 and on when it is 0.